The load queue's step struct names its second list `Replaced`, but callers use it as the set of nodes to tear down once the new ones load. The download path even removes entries from it when the same node is being reloaded, so those entries are never "replaced" at all. The name misleads readers about what happens to those nodes. The field should be named for what the consumer does with it. Behaviour, ordering and triangle accounting must stay unchanged.

`BudgetQueuePair` holds `ToLoad` and `Replaced`. `Add` sums the geometry weight and size of `ToLoad` into `TriangleDelta` and `SizeInBytes`, and subtracts the weight of each `Replaced` item. The queue selection picks a pair whose `Replaced` list is empty and whose `ToLoad` has a node at depth 1 or less. `ProcessDownloads` first drops any `Replaced` entry whose node name also appears in `ToLoad`. It then retains the rest, calls `DestroyRenderObject` on them after loading, and cleans them up in a `finally`. So the list really holds the nodes to destroy after the load. `Replaced` reads like a passive description and hides that. I'm renaming the field to `ToDestroy`, which mirrors `ToLoad` and the summary "load, then destroy". I'm also renaming the `Add` parameter to `toDestroy` for the same reason. A doc comment alone would leave the misleading name at every use site.

This is a pure rename, so the arithmetic and the depth check stay exactly as they are. Because it's a public field on a public struct, every reference has to move with it. That includes the download loop and its `finally` block, plus the tests that build pairs and describe the queue. I'll probably leave the local `replaced` variable and the `Pair` helper parameter alone, since they still read sensibly. The existing queue tests should keep passing without changing their expected tuples. That confirms the order and the deltas are unchanged.